Reading the number of measurements with alcoSetGetAnzahlMessungen can crash with an InvalidCastException when the transfer fails in read mode. A failed read should just report failure through the bool return, not throw, so callers can handle it normally. In that case the count should come out as 0.

In alcoSetGetAnzahlMessungen, startReadData starts as an empty string and is passed by ref to SendTo(14, DatenFormat._Zahl2Byte, ...). Afterwards it is unboxed with (int)startReadData, whether or not result is true. If the read fails, startReadData may still hold the empty string, and unboxing a string to int throws. The simplest fix is to start startReadData as a boxed 0, so the cast always has an int to work with. AnzMessungen then becomes 0 after a failed read. I could instead move the cast inside the success branch. But AnzMessungen is assigned before the `if (result)` check today, and I want to keep that order.

The comment needs updating to state the new fallback. SendTo probably places a boxed int in startReadData on success for _Zahl2Byte; that needs a look. Other alco* getters that start from "" may have the same problem and are worth checking. A test should show that a failed read returns false, does not throw, and leaves AnzMessungen at 0.